The bank's restructuring evaluation reports default probabilities only per period and per scenario. It does not show how the default timing without restructuring relates to the timing with it in the same simulation loop. The bank's probability of a gain depends on that joint distribution. The wanted outcome is one likeliness result per pair of first-default periods, including "never" for both. Each value is the share of loops that fall into that pair.

For each loop the code runs through the two variants (al = 0 without restructuring, al = 1 with). It looks for the first period in which default occurs and stores it in ausfallid, which stays negative when no default happens. Today that index only feeds the per-variant logic, such as the refinancing pool, which takes only default-free runs. The pairing of the two variants within one loop is lost. I will keep the first default period per variant, mapping "none" to findings.MaxPeriods, and count the pair in a (MaxPeriods+1)² matrix after both variants of a loop are done. After all loops I emit a likeliness "V{i+1}W{j+1}" for every cell, divided by m_loops. The last index therefore means "never".

The matrix is sized from findings.MaxPeriods, so it covers the "none" slot without bounds trouble. Every loop adds exactly one count, so the cells sum to 1. A test should pin that down. Where no abort condition is set, all mass should sit in the never/never cell. The bank's WktPositiveWertaenderung then probably comes out 0, because the values with and without are equal. The BankRenditen consumer still needs a look to confirm that it reads these names.